The player controller keeps the falling-platform effector in a field called `colfoll`, a name that says nothing about what it holds. Alongside similar cleanups in the boss, slime and spike scripts, give it a name that makes the fall-through logic readable, with no change in behaviour.

On entering a trigger tagged "Fall_plat" while `falling` is true, `OnTriggerEnter2D` stores that collider's `PlatformEffector2D` in `colfoll`. It then sets `surfaceArc` to -180 so the player drops through. `OnTriggerExit2D` sets the arc back to 180 on the same stored reference and resets `falling` and `downcliptracks`. The logic is fine. Only the name is the problem: a reader cannot tell that the field is the effector being toggled.

I'll rename it to `fallEffector`. It is private by default, so the rename should stay inside this class, but I still need to search the project for any other use. I'm updating the comment in `OnTriggerExit2D` to match. Nothing in the enter/exit flow changes. The exit path still relies on the field set on enter and clears `isWalled` on any trigger exit. A quick play test should confirm that dropping through a fall platform and landing again works as before.